When reading a remote text file over SFTP, a failed read goes unnoticed, and a failed read or download leaves the remote file handle open. A failed read should raise its own error, and the remote file should always be closed.

Right now, after ReadFileText32 the code tests `success`, but nothing assigns it from the read. That value comes from some earlier call, so a null result can pass straight through as the server's response. In the download path, a failed DownloadFile throws at once and skips the later CloseHandle, so the remote handle leaks. The read path has the same leak when it throws.

I'll set `success` from whether the read returned text. In both paths I'll copy LastErrorText before calling CloseHandle, because closing probably overwrites the component's last error and the exception would then report the wrong thing. I could wrap each path in try/finally, but the only thing that throws here is our own check. Closing before that check keeps the change small. In the read path the handle is now closed on success too. I still need to check whether a later CloseHandle in that method would close it twice and should go. A test should pin down that a failed read raises the read's error text and that the handle is closed on both the success and failure paths.